The plugin today builds its cheque processor by hand in the constructor and relies on an external helper for its UI thread. It cannot offer the guest-info button, settings or the upload queue window, because those need shared services and windows opened from the till's thread. Startup should bring all of these up together and still shut down cleanly. Without this, the plugin cannot grow past its single cheque processor.

Right now the constructor starts the UI dispatcher through IikoWindows.Helpers, initialises SQL Compact, creates a JoFotaraChequeTaskProcessor directly and adds its RegisterChequeTaskProcessor registration to _subscribtions. Dispose shuts the dispatcher down and disposes the subscriptions. The processor is the only thing wired up. Anything else that needs the settings service or the uploader would have to be constructed ad hoc. I want a single host, DIContainer, to own SettingsService, IUploader, the GuestInfoButton and the cheque processor, and a plugin-owned STA dispatcher in RestoWindowRoutines so windows such as the queue view never belong to the till's threads.

In the plugin class, I capture SynchronizationContext.Current into a static MainSynchronizationContext before anything else. Code that has to get back to the thread the plugin was created on can then post there. I also switch the dispatcher calls to RestoWindowRoutines. Registration moves behind a Subscribe extension on the CompositeDisposable, which probably resolves IChequeTaskProcessor from the container and adds the registration plus the container's disposal. That extension still needs writing and checking. Startup order matters: the dispatcher and SQL Compact must be ready before the processor receives cheques. Dispose still stops the dispatcher before releasing the subscriptions. A test should confirm that constructing and disposing the plugin registers exactly one processor and stops the host. It should also confirm that a fresh DIContainer.Instance is built after dispose.